The Search command on a report's menu does nothing: the handler is empty, so users cannot look for text in a report's grid. The list grids already have a find box where each "next" moves to the next row, after the current one and wrapping round, that has a visible cell whose shown text contains the typed text, ignoring case. Reports should offer the same find box with the same behaviour over what the grid shows, landing on the found row. When nothing matches, the user should get the same "not found" message that list grids show.

Today the find form only knows a WinForms DataGridView. Its FindNext starts from CurrentRow's index, or -1 when there is none. It walks every row once with (start + k + n) % n and returns the first row with a visible cell whose FormattedValue text contains the search text, ignoring case. cFind_Click then clears the selection and moves to that row. Reports use a DevExpress GridControl, where the main view is a GridView with row handles, a focused row handle, visible columns and display text per cell. None of the form's code can reach that view, and the report's searchToolStripMenuItem_Click is empty.

I don't want a second find form. The wrap-around loop is the real logic, so I'll move it into a private helper that takes the text, the row count, the start position and a function giving the shown texts of row r. The DataGridView overload feeds it Rows.Count, the current index and the visible cells' formatted values. The GridView overload feeds it RowCount, FocusedRowHandle and GetRowCellDisplayText over VisibleColumns, so the search matches what the user sees rather than the raw values. The form keeps a GridView field. A new constructor chains to the existing one with a null DataGridView, cast so the call is not ambiguous. cFind_Click picks the overload by which field is set, and for a report it only sets FocusedRowHandle.

The index arithmetic needs care. A GridView's focused handle can be negative, either the invalid handle when nothing is focused or probably a group row handle. So I'll normalise with ((start + k) % n + n) % n, which keeps every step inside 0..n-1 whatever start is. Empty text or an empty grid still gives -1. I'm less sure how RowCount and handles line up once a report is grouped, because group rows probably carry negative handles. Searching handles 0..n-1 may then be a little off, and that is worth a check on a grouped report.

In the report form, the menu handler creates the find form on first use, or again after it has been disposed. It passes gridControl.MainView as a GridView and shows the form owned by GlobalVars.MainForm. If MainView is ever not a GridView, both fields end up null and cFind would throw. I should confirm that every report uses a plain GridView.

Tests should pin down the shared helper. It should wrap from the last row to the first. It should skip the current row and find it again only after a full cycle. It should handle a start of -1 and a large negative start. It should return -1 for empty text, for no rows, and when nothing matches. For the GridView path, a test should check that display text is matched rather than raw values, and that hidden columns are ignored.